Several comments in the function generator broker name enum values that don't match the current enums. They refer to a None control mode, and they list specific waveform types (Sawtooth, PeakAligned, Constant, QuasiSquare) as unconverted. Anyone reading the control-mode and waveform conversions gets a wrong picture of what is returned or rejected. The comments should describe the actual behaviour.

The control-mode read path calls FuncGenBlockConfig?.GetControlMode(). When that gives null it skips ConvertControlMode and leaves the result at its starting values. The comment says that result is (false, None), but the fallback mode is probably Unknown, not None. I still need to confirm the initialisation of controlMode before I rely on that. The write path has the same issue: it says modes "such as None" are rejected, and that should name Unknown, the value ConvertControlMode presumably fails to map.

The ConvertWaveForm summary spells out Sawtooth, PeakAligned, Constant and QuasiSquare. A related enum elsewhere is dropping exactly those members, so a hard-coded list like this goes stale the moment an enum changes. Rather than swap in a new list, I'll say generally that device values without a web counterpart are not converted. Similar drift shows up in the firmware, scope trigger and solar-array comments, and those get matching fixes. Nothing here changes runtime behaviour. A test could still pin down that a missing block configuration yields false with Unknown, and that an unmapped mode never reaches the device.